The multiple-combination risk manager window opens its control without a message box, window type or component helper. The control asks for hedge accounts, but nothing hands them over. Its stock, futures and option accounts should come from the logged-in users, as in the option risk manager view.

Today the view's constructor runs nothing after InitializeComponent. The Multiple control never gets a MessageBox, a WindowType or a ComponentHelper. When it raises AccountNeed for a hedge account, nobody answers, so it has no accounts to work with. The arbitrage view gets the same wiring at the same time, along with a shared LoggedInAccounts helper. I reuse that helper here rather than writing a second one. It implements IHSQCComponentHelper and answers Give(accountType) by raising AccountChanged. For the option account it uses the current user. For futures or stock it uses the logged-in user of that business type. A kind with no login gets nothing.

I set the three properties right after InitializeComponent. OnAccountNeed forwards e.AccountType to the helper, which is a readonly field. The handler still has to be hooked to the control's AccountNeed event in the XAML, probably, and I need to check that. A test should check two things: each account type yields the matching user, and a type with no login raises no AccountChanged.